In the hero details pop-up, a player can page through a hero's skins and buy one. Today the skin they browse to or buy is never recorded as the hero's chosen skin. In the next battle the hero still wears its old skin. Whatever owned skin is showing in the details pop-up, whether it is free, already owned, or just bought, should be the skin the hero wears in the next match.

The skin-selection method in HeroStatsPopUp sets heroImage from myHeroStats.SkinRegion(index). When the skin is free, or Profile.instance.RestoreInt(tmpSkinAtt.skinID) is 1, it clears the price, pushes skinBuyBtn out of view and returns. Nothing else is stored. The two purchase branches, gold and crystals, save skinID as owned and deduct the price, but they also never record the choice. The battle probably reads the hero's skin from a per-hero key built from myHeroStats.sName + SaveKey.SKIN_ID. Because no one writes that key, the player's pick never reaches the match.

I will write that key wherever an owned skin becomes the visible one. In the owned/free early return I use the index being shown. In each purchase branch I use curIndexSkin after the ownership save. I considered writing it on Close instead, but then I would have to track whether the skin currently shown is actually owned, and an unowned skin must never be worn. Saving only at these owned points avoids that check. Browsing past a locked skin leaves the last owned choice in place. A test should buy Ravager's skin 1, close the pop-up, and check that PlayerPrefs holds 1 under "Ravager" + SKIN_ID. It should then start a battle and check that only Skin1's renderer is enabled, with the material for that skin.